The yarn carrier item view model no longer matches the current data model. The yarn carrier type apparently has no "none" value any more, and the property-change arguments for yarn carriers apparently now use different names. The view model must build against these, keep the cabinet width edit rule, and still raise its change notifications so bindings stay current.

The cabinet width getter first checks that `YarnCarrierType` is not `YcType.None`, then that `machineAttributesOfYcTypes` has an entry for the type, and then that the entry's `CanEditCabinetWidth` is set. The item-changed handler switches on `TableItemRefYcProperties.Color` and `DataStatus`. These members probably no longer exist, because the sibling table item view models are also being fitted to an updated model, where `ItemColor` is now unwrapped through `.Color`. I drop the `None` test and leave the condition trivially true in its place. The dictionary lookup and the `CanEditCabinetWidth` flag then decide alone. A type with no attributes entry, or one that forbids editing, still disables the width, and the comment is updated to say so.

In the handler I map the cases onto `Key` and `IsValidForCurrentMachine`. The Key case keeps its order: it notifies `Key`, clears `yarnCarrierColorViewModel`, then notifies `YarnCarrierColorViewModel`. The validity case raises `IsValidForCurrentMachine`. Tests should cover three things. A Key event must raise both notifications, and the colour view model must be looked up again afterwards. A validity event must raise only its property. The cabinet width must be enabled only when an attributes entry exists and allows editing.